Several callers of the mapping methods on the guardian property contract do not compile. They pass named arguments the methods do not have, such as replaceIfAlreadyExists and propagating, or they leave out trailing arguments the interface requires. I want these calls to build, and short calls to fall back to sensible non-interactive behaviour.

Today both CreateMappingByPropertyIdentifier and CreateMappingTo require every argument up to actionType: iscalledFromUserAction, ownerWindow and skipIfMappingConflict. Callers have drifted from that signature. The behaviour code passes replaceIfAlreadyExists: true in the iscalledFromUserAction slot. The visual hierarchy code calls CreateMappingTo with four arguments plus propagating. Neither of those names exists, and the four-argument form is missing required parameters. Nearby calls to RemoveMapping and DetachMapping also use parameter names that probably do not match their declarations. I'll switch those to positional arguments as well.

I'll give the three middle parameters defaults in the interface: false, null and false. A non-user, windowless call with no conflict skipping can then be written as just the first three or four arguments. I won't add new overloads, because the doc comment already says the two Create methods share one parameter list, and overloads would break that. At the behaviour call sites I'll pass false for iscalledFromUserAction, since those are programmatic flows. That means the meaning of the old "true" is gone. I'll drop propagating from CreateMappingTo.

Implementations of the interface still need a look, because callers that go through the concrete type only see that type's defaults. A test should show that a four-argument call acts as a non-user action with no owner window and no conflict skipping.